When a league import file uses one-character lines to end records, the import goes wrong after the first such line: every later line triggers another flush with an empty item key. Each record should be queued exactly once, and the rest of the file should still import.

The import loop sets saveObject when it meets a one-character line and flushes the current record into ImportLeagueHelperQueue. After the flush it resets hasKeyChanged, entity, importLeaguePersonChanges and itemKey, but never saveObject. So every later line flushes again with an empty key. The one-character line itself also falls through to the Split on ":" as if it held data, although it only marks the end of a record. I reset saveObject after the flush and skip one-character lines before they are split. There is a second trap. A record ended by a one-character line still leaves saveOldObject set, so the next header would flush that record again. When the flush is not caused by a key change, I clear saveOldObject.

A test should import a file with a repeated header, a data line, "*", a further data line and a trailing "*". It should assert that the queued LeaguSoftwareObjectId values are exactly "77" then "1234567", and that the league service saves once.